When a level-1 rock is broken in the Minerial class, the code spawns a break animation and a smoke effect into locals named `temp` and `temp1`. The names say nothing about what the objects are, so the spawn block is hard to read next to the gem and metal drop logic that follows it. The locals should be given descriptive names, and behaviour should stay exactly as it is.

In the level-1 branch, the code instantiates the "Animation\\RockBreak" prefab and the "Animation\\RockSmokeTest" prefab. It parents both to `GameManager.mainTileMap.transform`, sets their local position to the rock's position plus (0.5, 0.5), and sets their scale to (1, 1). The two locals holding them are `temp` and `temp1`. A reader has to look at the Resources path to learn which is which, and the numeric suffix suggests a sequence where none exists. I'll call them `rockBreak` and `rockSmoke`, after the prefabs they load. I'm not pulling the repeated parent, position and scale setup into a helper, though the duplication invites it. This is a naming cleanup, and extracting a method would be a larger change that needs its own review.

The same cleanup is going through the RandomItem class, where `tmp`, `tmp2` and `tmpPath` become names like `takenItem`, `newItem` and `filePath`. These names are all locals, so nothing outside the method refers to them. The prefab paths, the offsets, the scale and the drop-roll logic below must stay byte-for-byte the same. There is no behaviour to test beyond a compile and a quick check that breaking a level-1 rock still shows both the break animation and the smoke at the same spot. I should also confirm that no later line in the method still uses `temp` or `temp1`.